The report pane's auto-correct for a wall lying wholly inside another wall, and its refresh of an overlap result, have no test. A test should pin down that the repair deletes the inner wall, keeps the outer one, and that a refresh still reports the remaining overlap.

The test class already opens a copy of the model, runs Check, and has tests such as the Excel export one. Nothing yet covers the repair path. CheckResultController.Repair and CheckResultController.Update run inside a Revit transaction. Repair should fix a SameKindInside result. Update should re-evaluate a SameKindIntersects result. I'm adding a Fact that picks the single result of each kind from model.Total, opens a Transaction named like the pane's "AutoCorrectModel", calls Repair on the inside result and Update on the intersecting one, then commits.

The test should pin down several things. Repair returns true, the result's State becomes RepairState.OK, and Perfect is true. Element 103, the inner wall, is gone, while element 102 survives. Update returns false and the intersecting result stays not Perfect, so refreshing does not clear an overlap that repair left alone. Those element ids come from the test model and probably need checking against it. Like the other tests, it deletes the copied file at the end.